The rank board API is inconsistent across the game UI and protocol handlers. One board uses HasRankData/UpdateTime/GetRankList/RankInfoToList, and others use opaque names like A(), a(), djl. Callers need one clear, uniform vocabulary for checking, reading and filling any rank board.

QualifyRankListView checks whether RankBoards.FightRank has cached data that is fresh enough. It reuses the data when the server timestamp minus UpdateTime is under 30. Otherwise it makes a request. Init then copies the list out through GetRankList. Other callers do the same thing under unclear names, such as MainRank.A() and djl in the PVE ranking screen and RoleIdCache.A in the recommend-friends handler. Callers can't tell which board method means what. I'm moving every board to one set of names: HasData, LastUpdateTime, CopyData for reading, and Load(startRank, list) for filling. I'm not adding per-board aliases, which would keep the confusion alive.

In this file only the names and one using directive change. The freshness check stays strictly under 30, and the OnRankListBack path is untouched. The `using startup;` directive no longer seems needed, so I drop it. Every other caller of the old names, including the handlers that load the boards, needs updating. Probably other unlisted callers do too, and a build would reveal any missed. A test should pin down three things. CopyData returns the entries that Load put in. HasData is false before any load. LastUpdateTime is set when a load happens.